When an automatic function on a V7-family controller has more time intervals than any regular access structure, the data written to the controller is wrong. The structure record length is computed from the regular structures only, so the automatic function's extra intervals have no room in its record. Reading structures back from V7–V9 controllers such as 2TRM also gives wrong results, because the stored time-record length is interpreted differently there. I want automatic functions with several intervals written correctly. I also want GetUsers and GetStructures to return what SetData wrote, on both REG7 and 2TRM.

Today SetData sets intervalsCountInStruct from the largest IntervalIds.Count among the regular structures. It then writes the regular structures and the automatic functions with a record size of the "Intervals" offset plus that count. An automatic function is written as a structure too, but its intervals never enter the maximum. If an automatic function references two intervals while every regular structure references one, the record is one byte too short. With the current test options the record is 7 bytes and TimeRecLng is 7, so the automatic function's second interval cannot fit. The same blind spot affects the 255 limit check, which never sees automatic-function intervals.

The fix is to include each automatic function's intervals when taking the maximum. An automatic function's Intervals are five-item tuples, and I think the structure only stores interval identities. So I'll count distinct pairs of Item1 (the interval id) and Item5. Item5's meaning is unclear to me, but it distinguishes entries, so I keep it in the key. Entries that differ only in the middle items then collapse to one slot. DefaultIfEmpty keeps the result at 0 when there are no structures and no automatic functions, as the old nullable Max did. Padding the automatic function's record separately is not an option, because every record shares one length driven by TimeRecLng.

The second problem is in GetStructures. It treats TimeRecLng as the interval count and adds 6 to get the record length. For the 2TRM rig, the first test expects TimeRecLng to be 8 when each record holds two intervals. That means these controllers probably store the whole record length, and reading them back would use a 14-byte stride and misparse everything. So for controller types in FentevoDevices.V7to9Controllers I'll subtract 6 before using the value. REG7 keeps the current reading. I should check that SetData's TimeRecLng write matches this per-type distinction for both models.

There is also a related encoding issue in the byte table. Items whose mask is a single bit are encoded by truncating the number and then masking. A value such as "1" therefore leaves bit 0x04 clear. Flags passed around as strings or numbers, rather than booleans, can silently not set. I'll treat any non-zero value as "set" when the mask has exactly one bit. Multi-bit items keep the current masking. The table test should pin down that "1" sets the 0x04 bit.

For the V7 tests, the SetData case should add a second interval (id 2) to the first automatic function. It should then assert the exact 17-byte structure area, which is two 8-byte records followed by the 0xFF terminator. The automatic function's record should end with intervals 1 and 2, and the regular structure should be padded with a zero. TimeRecLng should be 8, and the times area should be unchanged.

The round-trip test should run for both "REG7" and "2TRM", so that both interpretations of TimeRecLng are covered. It should check the full user fields. It should also check the automatic function's structure more completely than before: GroupL "0", ReaderL "2", Function "5" and Intervals "1, ". That confirms the stride is right and the records are not shifted into each other.